The combo control's base class keeps its injected services in fields with opaque names: dvc for the connection, dvd for the tracer and dvg for the ERP database context. Every error trace, query and lookup in the combo's partial files and in derived controls such as CntFormaPago has to be decoded by whoever reads it. These fields should have descriptive names, and what the control does at runtime must not change.

The base class declares internal readonly IConexion dvc, private readonly ITracer dvd and private IDbContextERP dvg. Code spread across several files reads them. Most of the catch blocks that trace errors call dvd.Trace together with dvc.Traducir. The background worker loads the table with dvc.GetDataTable(this.dvq, this.pSqlParams). The server-mode code lazily fetches dvg from GalmeTix and uses it in FromSqlRaw. CntFormaPago, a subclass, uses dvc.Obj and dvc.DameValorCampo. I'm renaming them to conexion, tracer and contextoErp. Those names follow the Spanish style of objetos, which sits next to them. The rename is purely mechanical, so null-conditional chains such as conexion?.LoginActual?.Trim() and the null guards in EjecutaScript keep exactly the same meaning. I'm leaving dvp, dvq, dvr and the other short fields alone for now, so the change stays small and easy to review.

Because dvc is internal, other types in the assembly can reference it too. Before finishing, I need to search the whole project for the field names, beyond the files I already know about. A rename that misses a use simply won't compile. That means the build is the main check. No behaviour test is needed, but the existing combo tests for error tracing, data loading in the worker and the validity check in the payment-method combo should still pass with nothing changed.